The series members that hold the owning chart and the value cell references have cryptic names (`hc_`, `ex`), so the code that builds shape formats, error bars and legend grouping is hard to read. Callers should reach these through clearly named members, and the behaviour should stay exactly the same.

Right now this data-point class builds its ShapeFormat from `this.series.hc_`. It does this both in CreateFormat, with the accent-color factory, and in the lazy format creation inside the apply path. Other classes reach into the same member: IsByColumns reads `hc_.k.he_`, the error-bar view model reads `Context.hc_.BlanksDisplay`, and the legend and series code reads `hc_.k.b` and iterates `series.ex`. The names say nothing about what they hold, and each access leaks them further.

I'm exposing them as `Chart` and `ValueReferences` and repointing every caller, so this is a rename only and nothing changes in behaviour. Other files that touch these members probably need the same update, and I still have to check for any I haven't found. The fields `k`, `he_` and `b` sit inside the chart, so I'm leaving them alone here. A test doesn't need new logic. Existing chart rendering tests should still pass, covering point accent colors, the row/column orientation, blank handling as zero for error bars, and skipping series whose references are all errors.